The alarm handling in the PCSDB communication service writes its own unit and record separator characters inline, both when it builds the alarm string to set and when it splits the current and database alarm strings back into records and fields. The shared DXCommon project already defines these separators for the rest of the system. If the two ever drift apart, alarm strings exchanged with other components would be split wrongly and alarm uploads would break. The alarm code should use the shared definitions so the wire format is defined in one place, with no change in behaviour.

Today the alarm code uses the two ASCII control characters directly. When it builds `alarmsToSet` from `parameters`, it appends "\u001F" after every alarm and closes the record with "\u001E". The comparison logic that fills `currentAlarms` and `dbAlarms` splits each string on '\u001E' into records and each non-empty record on '\u001F' into fields, then reads indexes 0, 1 and 2 as code, description and type. Each literal appears in several places. Nothing ties them to the separators defined in `Elleza.IXRORIO.Service.DXCommon.Constants`, so a change to the format in one place would quietly break the split on the other side.

I plan to refer to `Constants.RECORD_SEPARATOR` and `Constants.FIELD_SEPARATOR` by their fully qualified names at every place where the alarm code builds or splits these strings. A local constant or a private helper in this class would only move the duplication instead of removing it. A `using` directive would shorten the lines, but the full name leaves no doubt about where the values come from if another `Constants` type is in scope. I am leaving the "//RS" and "//US" comments and the header comment that describes the format, because they still describe the data correctly.

The main risk is type and value. The constants are used both in string concatenation and as the argument to `String.Split`. Concatenation works whether they are `char` or `string`. `Split` with a single `string` argument only exists on newer runtimes, so I need to check the declared type against the target framework. I also need to confirm that the values really are U+001F and U+001E. If they differ, the strings this service builds would no longer match what `ResolveAlarmsToUpload` or the database side expects. The empty-record filter and the assumption of at least three fields per record do not change.

A test should pin the round trip. It should build `alarmsToSet` from a few alarms, feed it through `ResolveAlarmsToUpload` against a known `CurrentAlarm` string, and check that codes, descriptions and types come out in the right fields. It should also cover the "NONE" sentinel and a trailing record separator that produces an empty record.